When the table device goes away while the RS232 monitor form is open, the monitor's read tick never returns. It hangs the UI, and it would hang a test run too. The tick should return promptly once the line has closed, and a test should guard this.

Today the port reader's Read loops until it has collected nBytes, adding whatever m_Port.Read returns each time. When the device is disposed and the line closes, the port returns zero bytes at once. So nRead never grows, and the loop spins forever. The doc comment promises a throw on timeout, but a closed line never reaches a timeout. The fix belongs in Read: a read of zero bytes should throw an IOException saying the line has closed, with the doc updated to match. The tick presumably handles read exceptions already, though that still needs a look. I'd rather fix Read than add a guard in ctrlTimerRS232, because every caller of Read gets the fix.

The test opens frmMonitorRS232 on a Device, disposes the device, and calls tmrReadCommPort_Tick directly. A naive test would hang on the old code rather than fail. So I run the tick on a background thread and assert that Join(5000) returns true. The using blocks close the form and the port afterwards.